The section headers in this card-matching routine of MenuPanel are inconsistent. The block for the first card has no label at all. The later blocks use English labels like "CARD 2 (Index 1)", while the rest of the code is named in Indonesian (bSatu, bDua, pakai1, Colok1). Each card's block should carry one uniform Indonesian label, starting with the first, so a reader can find each card's section at a glance. This should be done without changing any matching behaviour.

The routine compares the second character of seven card strings, bSatu through bTujuh, pair by pair. It tracks which cards are already used with the flags pakai1 to pakai7 and fills Colok1 and the other Colok slots when a match is found. It is split into one long run of if-blocks per starting card. The first card's run has no header comment. The runs for cards two to six are headed "CARD n (Index n-1)". The index note in parentheses adds little, because the variables are named by position in words, not by array index. Mixing English headers with Indonesian identifiers makes the file harder to scan.

I will add a "KARTU 1" header above the first comparison, right after the pakai flags are declared. I will also rename the other headers to "KARTU 2" through "KARTU 6", dropping the index note. I could keep the English and just add "CARD 1", but matching the Indonesian naming already used for the variables keeps the file in one language. Restructuring the repeated blocks into a loop is out of scope here. It would risk changing how the pakai flags gate matches, so only comments change.

No logic is touched. That includes the sixth block's check, whose condition lists pakai7 before pakai6, unlike the earlier blocks. Nothing else has to change alongside this, and no new test is needed. It is still worth confirming that the build compiles and that any existing hand-evaluation behaviour is unaffected.